The slot map, the ball's landing check and the choice of which wing to rotate under the ball each decide separately what sits at a given angle of a ring, and they disagree. The wing choice counts inactive moving pieces as blockers and ignores other solid wings. All three should give the same answer, so the map and the automated play match what the ball actually hits.

Right now Contacts builds its own list inside the landing routine: an active wall's collider, each active moving piece's collider, then each solid wing's collider. The map in Program repeats the same tests in the opposite order and lets later matches overwrite earlier ones. The wing picker in Session uses a third version. It checks the wall with activeSelf rather than activeInHierarchy, treats every child of ring.GetChild(3) as blocking whether it is active or not, and never considers other solid wings under yaw + 15. So it can skip a wing that is actually clear, or choose one that another solid wing covers.

I'll move the list into a static Contacts.Hits(ring, angle) that returns the colliders in the order the ball meets them, and have all three callers use it. The map takes the first hit. Wall before pieces before wings is the same priority its overwrites produced, and each hit's parent tells me whether it came from the wall, a piece or a wing, where GetChild(0) still carries the death colour. The picker accepts a wing only when every hit belongs to that wing itself; an empty list also passes. Tests should check that an inactive piece no longer blocks a wing, that an overlapping solid wing does block it, and that map marks stay the same.